The Captured and Target dependency properties on PointerDevice give their null default through an explicit UIElement? cast. The metadata is being simplified elsewhere, so these registrations should pass a plain null default. Both properties must still default to no element.

Today both read-only property keys, CapturedPropertyKey and TargetPropertyKey, are registered with a BasicPropertyMetadata built from (UIElement?)null. The cast is there to pick a constructor or type the default value. Other files are changing how BasicPropertyMetadata accepts its default value, probably toward a single object-typed parameter. If so, the typed null is no longer needed and may even be ambiguous or pick the wrong overload. The registrations should pass plain null. The property name, the UIElement property type and the PointerDevice owner type stay the same.

I am not adding a new helper or moving the default elsewhere. Removing the cast at each call site is the smallest edit, and the declared property type already says what the value is. The detail to check is that a bare null does not cause an overload ambiguity once the other metadata changes are in. It also must not bind to a callback-taking overload. A test should confirm that Captured and Target both read back as null on a fresh PointerDevice.